Tidy up the main browser window's setup code. Today the `_isSelectingTab` flag is declared halfway down the class, just before `tabControl_Selected`, away from the other fields. The new-tab toolbar button also gets its caption in a separate statement in the event-wiring block, unlike the capture and settings buttons. Bring these in line with the rest of the form without changing how anything behaves.

In the MainForm constructor, `_captureButton` and `_settingsButton` are built with their captions passed to the ToolStripButton constructor. `_newTabButton`, by contrast, is created with no text, and "新しいタブ" is assigned later, right before its Click handler is attached. Separately, `_isSelectingTab` is declared between the search handler and `tabControl_Selected`, not in the field block at the top with `_tabControl`, `_automationPanel` and `_consoleTextBox`. Neither is a bug, but both make the class harder to scan.

I'll move the `_isSelectingTab` declaration up to sit after `_consoleTextBox`. I'll also construct `_newTabButton` with its caption, the same way the other two toolbar buttons are built, and drop the later Text assignment. Moving a field declaration doesn't change its default value or how it is used, and setting Text in the constructor rather than just after it gives the same button. The Click wiring stays exactly where it is. Since nothing observable changes, there's no new test to write. A quick check that the toolbar still reads "新しいタブ" and that tab-selection handling behaves as before is enough. Any other uses of `_isSelectingTab` elsewhere in the class are unaffected.